Asking `BrimetoModelInfo.GetModelVersion` for a model's expected firmware version can throw if the stored text for that model does not read as a version. Callers that only want to compare firmware versions then fail on an exception rather than getting a plain "no version known" answer. I want `GetModelVersion` to return null when a model's text is not a valid version. For well-formed text it should return the same `Version` as today. This keeps version lookups from breaking whatever flow asked for them, and it documents that null is a possible result.

Today `GetModelVersion` switches on the `BrimetoModel` value and groups models into families. Each family returns `new Version(...)` over the text that `StringDecryptor.Decrypt` yields for a fixed pair of arguments. The constructor is strict. If that text is null, empty, has the wrong number of parts, or holds non-numeric or out-of-range parts, it throws instead of producing a value. The method's contract hides this. It looks like a simple lookup, but any family whose text is not a version turns the lookup into an exception in whatever code asked.

I can't tell from here what each decrypted string actually contains, and I'm not going to guess. What matters is that the method shouldn't assume the text is always well formed. The need is to turn "this isn't a version" into an ordinary result. Null is the natural choice, since `Version` is a reference type and callers can test for it easily.

I'll add a small local function inside `GetModelVersion` that wraps `Version.TryParse` and gives back either the parsed version or null. Every family branch will use it instead of the constructor. I considered a try/catch around each `new Version` call. That would repeat the same handling in nine places, and exceptions are the wrong tool for an expected outcome. I also considered changing the signature to a bool-returning method with an out parameter. That would force every caller to change, when keeping `Version` as the return type and allowing null is enough. A local function keeps the parsing rule in one spot right next to the switch, and nothing else in the class has to know about it. I'll also add an XML summary saying null means the model's text is no version, so the new possibility is visible at the method.

On edge cases: `Version.TryParse` returns false for null input rather than throwing, so a null from `Decrypt` also ends as null. TryParse accepts the same shapes the constructor does, two to four numeric components, so any text that worked before still gives an equal `Version`. Nothing changes for valid data. The arguments passed to `Decrypt` stay exactly as they are. The `rtkBrimetoUnknownModel` case and the default path keep whatever they already do. I'm not touching them.

The real follow-up is the callers. Until now none of them had to expect null from this method. Anything that compares the result with `>`/`<` operators, calls `CompareTo`, or reads `Major`/`Minor` directly would now risk a null dereference instead of a parse exception. I still need to go through every use of `GetModelVersion` and decide how each one should treat "no known version", most likely by skipping the comparison. The method directly above, which returns a raw string for a model, doesn't parse, so it isn't affected.

A test should pin down both sides. For each model family, the returned `Version` should match what the constructor would have produced from the same text whenever that text parses, so valid data doesn't regress. For a model whose text doesn't parse, the method should return null rather than throw. It's also worth asserting that iterating over all `BrimetoModel` values never throws, since that captures the point of the change.